Several test classes plant a signed-in user for the code under test the same way. Each one serializes a UserSession, opens the shared-memory segment under UserSession.SessionKey, and writes an Int32 length followed by the bytes. These repeated lines have to stay in step with the format UserSession.Current reads, and they clutter test setup. Tests should be able to plant a session in one short, shared step.

Today each test that needs a session builds a UserSession and calls BinarySerializeObject. It then opens a MappedFileClient on UserSession.SessionKey and writes the length with WriteInt32, then the payload with WriteBytes. One place opens the client on a bare SessionKey, probably through a static import, but it is meant to be the same key. The copies are the same apart from which fields they set. If the layout UserSession.Current expects ever changes, every copy has to change with it. A mistake in any one of them would only show up as an odd missing-session failure in that one test class.

I'll put a static WriteSession(UserSession) on BackendFixture, since the tests already lean on it for shared setup. That means adding the SharedMemory and Session usings there. It takes a finished session rather than separate fields. One caller sets CustomerBasicInfo.ProductInfo.ProductCode after building the object, and object initializers at the call sites keep the others to one line. The doc comment will state the length-then-bytes contract. Every call site, including the remote-service constructor and the inner-info test, switches to the helper. Behaviour is unchanged: the client is still disposed after writing, and the existing tests that read the session back cover the helper.